The shop has no equip items and no upgradable equip item, so the store code for them can never run in the real game. The only way to exercise it is to flag existing upgrade cards as equip from a test. The equip button also has no caption. The shop should offer two equip items, which are mutually exclusive and cheaper than other items, plus one upgradable equip item. The equip button should show a label. With this, buying, switching and upgrading equipment can be checked through normal clicks, and the "available" counts should include the new cards.

Sklep builds the shop page from a fixed table of Item structs. Each entry carries an id, text indices for title and descriptions, a required level and a single flag. The loop maps these onto ItemStore. SingleUseItem follows single, UgradeItem is simply its negation, every card costs 500, and the upgrade price ladder depends on whether the index is below 2. There is no way to express an equip card or an upgradable equip card, so EquipItem and UpgradeEquipItem are never set. BtnEquip gets its script but no text child, so there is nothing to read or show on it.

I'll extend Item with two more booleans, equip and upEquip, and append three entries after the revive card. These are EquipItems 0 and 1 and UpgradeEquipItem 0. In the loop EquipItem and UpgradeEquipItem come from those flags. UgradeItem becomes true only when the card is none of single, equip or upEquip, so the new cards do not also count as plain upgrades. Equip cards get a price of 200 and everything else keeps 500. The new cards sit at indices well past 2, so they fall on the cheaper upgrade ladder starting at 200. RodzajId stays 46 for them because they are not single. No text exists that names an equip item, so I'm borrowing unused caption indices (96/102, 107/108, 104/103). A comment will note that, and that nothing in the game reads what is equipped yet. I'd rather do this than add new strings the localisation may not have.

I'll add a "LabelEquip" text under BtnEquip so the button has a caption the equip script can probably fill and a test can read. I should check that btn_Equip, or whatever sets it, actually writes EQUIP into it.

The store tests need updating. The "LabelAvailable" counts rise by the three new cards, to 8 and then 6. The equip test should stop mutating ItemsSkr. Instead it should page right to the first equip card, titled DESTRUCTION, and buy both equip cards. It then checks that only the last bought one is set in EquipItemsBool, reads "LabelEquip: EQUIP", and switches back with BtnEquip. Finally it buys the upgradable equip card, expecting zero coins left from 600, UpgradeEquipItem[0] at 1 with its bool set, and the next price of 600.